The planner's appointment record class is named Appointment3, a name that says nothing about what the type is. The trailing digit reads like a version number and makes people wonder whether there are other appointment classes they should be using. The name shows up everywhere: the Outlook sync code, the undo commands, the reminder manager, forms and tests. Every place that handles an appointment record should refer to the type by a name that clearly says it is the planner's appointment record. Behaviour must stay exactly as it is. This is a readability fix only.

Appointment3 is the type of every planner appointment that moves through this partial AppointmentItem class. Both MapAppointment overloads take it: one copies Outlook into the planner, and the other copies the planner into Outlook. Both MapUserProperties overloads and ImportAppointment take it too. The bodies only read and write properties such as Subject, Location and AppointmentId, and they never depend on the class name itself. The problem is the name. It suggests there are versions of the type, and it gives a reader of the sync code no hint of what the type is.

I'm renaming the type to AppointmentRecord and not adding an alias or a thin subclass. An alias or subclass would leave two names for one concept. A subclass would also break the places that cast or test with "is", such as the find handler in MainForm2 and the foreach loops over SelectBase results, which hand back base instances. A single rename keeps one type and one name. It is also a rename with no logic change in any method: the sync overloads are still told apart by ref bool versus bool, and by their parameter lists.

The change has to reach every reference, or the build fails. That includes the class declaration itself, which I still need to check, and FindById in SyncAppointment. It also includes the loops in the match code and ReminderManager, ExportAppointment and MatchesRecord, EventInstanceMap.Matches, and the undo actions AppointmentEditCommand, UndoRedoCommand and AppointmentCompletionUndo. ContactListForm and the tests construct the type directly, so they change as well. One thing needs a look: anything that refers to the type by its string name, such as serialization, reflection or saved documents. If something keys on the type name, renaming it could stop older files from loading.

No new tests are needed. The existing tests already construct the record, and they should compile against the new name and pass unchanged. Examples are the week right-click label test, the yearly floating recurrence test, the advanced find test and the reminder reload test. If a persistence round-trip test exists, it is the one that would catch a name-keyed format dependency, so I would run it deliberately.